The dispatch interop interfaces for the HTML element wrappers, including DispIHTMLMarqueeElement, describe their COM metadata with bare numbers such as 4112, 0x1010, (short)0x1010, 2 and 0x40. A reader cannot tell what these mean without looking up the flag tables, and the same value is spelled several different ways from file to file. I want every one of these interfaces to state its interface kind, type-library flags and hidden-member markings by name. COM binding and runtime behaviour must not change at all.

Right now DispIHTMLMarqueeElement carries TypeLibType(4112) and InterfaceType(2), and its hidden members carry TypeLibFunc(0x40). Those hidden members are click, toString, focus, blur, addFilter, removeFilter, createControlRange, Start and stop. The numbers are correct, but they are opaque. Here 4112 is 0x1010, which is FHidden plus FDispatchable. The 2 is InterfaceIsIDispatch, and 0x40 is the hidden function flag. Sibling interfaces such as DispIHTMLOptionElement, DispIHTMLBGsound and DispIHTMLBlockElement write the same type flag as 0x1010 or (short)0x1010. Some of them already use ComInterfaceType.InterfaceIsIDispatch by name and others do not. Because the spelling varies, a reader might suspect the values differ when they are actually identical.

The fix is to switch each attribute to its enum overload. That means TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable for the interface, ComInterfaceType.InterfaceIsIDispatch for the interface type, and TypeLibFuncFlags.FHidden for the hidden members. These attributes already offer constructors that take the enum, so no casts or local constants are needed. I could keep the numbers and add a comment to each one. But comments drift out of step with the code, and the enum form lets the compiler check the meaning.

The values themselves must stay exactly the same. The Guid, every DispId, the MarshalAs settings and the member order all stay as they are. This file's own comments say the members bind late by DispId, and I am touching none of those. The only change is how the metadata flags are written, so the flag values each attribute carries should be unchanged. I also need to combine the two type flags with a bitwise OR and make sure no third flag slips in. Some doc comments in sibling files mention "TypeLibFunc 0x40". Those comments stay accurate because FHidden is 0x40, so they can be left alone.

The same rewrite applies to the other Disp* interfaces in this namespace, including the ones that already use the enum for InterfaceType, so the whole set reads the same way. A reflection test should load each interface and check two things. First, TypeLibTypeAttribute.Value should equal FHidden | FDispatchable, which is 0x1010. Second, InterfaceTypeAttribute.Value should be InterfaceIsIDispatch. For each member of DispIHTMLMarqueeElement, the test should check that TypeLibFuncAttribute.Value is FHidden exactly where 0x40 was before, and that no other member carries it. It should also check that the DispId values are unchanged.